The by-products part of the production screen does not build. The barcode lookup that fills a by-product row refers to grid columns by names the grid does not have. It expects names like dgvByProducts_Barcode, dgvByProducts_Code and dgvByProducts_DeliveredQty, but the grid's columns use a short BP-style naming. Until the lookup points at the real columns, the project cannot be compiled. Scanning or typing a by-product barcode should again find the product, fill its row, set the quantity to 1 and move the caret on, as before.

LoadBPByAutoBarcode reads the barcode and code cells from the current row of dgvByProducts. An empty code cell falls back to the barcode text. It then looks the product up. On a match it writes product ID, code, name, barcode, cost figures, lot size, unit, unit ID and measure type into the row, and sets the quantity to "1". It numbers the row header 1-based and moves the caret to the next visible column after the batch column. On no match it blanks the product ID and puts the caret back on the barcode cell. The logic is fine. What fails is every column reference: each one goes through a field named dgvByProducts_Something, and those fields do not match the grid's column members.

The grid's columns follow a BP prefix: BPProductID, BPCode, BPItemName, BPBarcode, BPPURate, BPLotSize, BPUnit, BPUnitID, BPMeasureType and BPQty. The batch column is ByBatchNo, and that name is unclear but real. I could rename the designer columns to the long names the code expects. But the designer is the source of truth, and other handlers on this form probably already use the BP names. Renaming there risks breaking them and changes every DataPropertyName and serialized setting. So the smaller, safer fix is to point this method at the existing columns and leave the grid alone.

Most mappings are one to one. Code goes to BPCode, product name to BPItemName, delivered quantity to BPQty, and the batch column used in GetNextVisibleColumn to ByBatchNo. Two need thought. The code wrote Product_StdCost into both a StdCost column and a LastCost column. The grid has one rate column, BPPURate, so both writes land there with the same value, and the visible result is simply the standard cost as the rate. I keep the order of assignments otherwise unchanged, so the cells end up with the same values they would have had if the old names had resolved.

The edge cases stay as they are. An empty code cell still borrows the barcode text. The caret logic still relies on GetNextVisibleColumn returning -1 when there is nothing after the batch column. The no-match branch must still refer to the barcode column by name when it sets CurrentCell, so the user can retype there. The UseProductCode parameter path only touches the lookup, not the column names, so nothing there changes.

This is one piece of a wider build fix. The inventory transaction forms have the same kind of drift. In places a local variable such as Qty or WarehouseID shadows the column field, and those references need this. to reach the column. Others used names like ColumnQuantity or colItemID where the real columns are this.Qty, this.ProductID and similar, or a label was renamed to lblproductName. I fix those in their own files. Here I only check that no other method in this production file still uses the dgvByProducts_ prefix, and I still need to search the rest of the form for that.

A test should pin the behaviour rather than the names. With a barcode that matches one product, the row should carry that product's ID, code and name, the rate should equal its standard cost, the quantity should be "1", the header should read the index plus one, and the caret should sit past the batch column. With a barcode that matches nothing, the product ID should be empty and the caret should be on the barcode cell of the same row. A clean build of the project is the first check, since that is what is broken now.